After a successful login, the flyout that shows the current account has no account holder's name to display, because nothing records the chosen account with a name at login time. The flyout should show the logged-in holder's name as soon as login completes.

Today LoggedIn decrypts the server's answer and deserializes it into LoginResponse. It sets ServerTime, clears IsLogining, marks IsConnectedToServer, and then calls SelectAccount with LoginResponse.SelectedAccount. The login answer carries FName and LName, but none of that reaches VFXClientSession.SelectedAccount, which is probably what the flyout reads. So the flyout has an id at most, and no holder's name.

I will set VFXClientSession.SelectedAccount to a new Account built from LoginResponse.SelectedAccount and FName plus a space plus LName. I do this before SelectAccount runs, so the account is in place when the summary request goes out. I still need to check whether SelectAccount or the summary handler later replaces SelectedAccount and drops the name. If one name part is null, the result is just the other part with a space. A test should log in with a known response and check that the selected account's id and name match the response.